The geoprocessing tool code has piled up redundant casts, an unused local and an odd-looking NoData literal, which clutter the code and raise analyzer warnings. The code should read cleanly, with no such noise, while the ClassifyFrag tool behaves exactly as before.

In the function factory, the enumeration of names runs `BuildGPName("ClassifyFrag")` through `as IGPName` before handing it to `IArray.Add`. `Add` takes any object, so that cast changes nothing. In `BuildGPName`, `new GPFunctionNameClass() as IGPName` converts a class that should already implement `IGPName`. The only thing the `as` adds is that a failed conversion quietly becomes null. A plain assignment gets the compiler to check the conversion, so the cast hides a possible mistake rather than guarding against one. I drop both casts instead of keeping them "for clarity".

The same pass covers the neighbouring files. It removes redundant casts around `GetFunctionName`, `Validate`, `CreateRasterDataset` and the tiling divisions. The divisions stay floating point because their numerator is still cast to double. It also drops the unused `covVal` local and writes the NoData value directly as -128. A test should pin down behaviour that must not change. The factory should still list ClassifyFrag with the same category, name and display name, and the tool should still resolve its name through `GetFunctionName`.